After the palette is unbound and then bound again to a context, the part tiles do not come back. The tile row stays empty, and the palette can also fail when the parts list is missing. Rebinding should fully rebuild the tiles and refresh the palette, as a first bind does.

Refreshing only calls InstantiateTiles when partTileButtons is null. Unbind calls DestroyItems, which probably destroys the tile objects and clears the list without setting it to null. On the next bind the list is empty but not null, so the tiles are never built again. I'll make the check true for an empty list as well, so an empty list means "build the tiles." That is cleaner than nulling the field inside DestroyItems, because other code may depend on the list still existing. Inside InstantiateTiles, the test parts.Count >= 0 is always true and throws when parts is null, so I'll add a null check there. I'm leaving the >= comparison as it is.

Unbind also needs to set paletteDirty to true. Otherwise stale palette state survives into the next bind and the swatches are not refreshed. A test should bind, unbind and bind again, then check that the tile count matches parts and that the palette gets refreshed. It should also check that a null parts list does not throw.